Three problems affect the image control in the teaching editor. Loading a learning picture from an encrypted resource sometimes fails with a GDI+ error or produces a broken bitmap. A newly placed image does not take its default object size. Changing contrast, brightness or the red/green/blue gamma in the image settings often has no visible effect, especially when the same settings object is edited and applied again. Images should load reliably, new images should start at the default size, and every settings change should show up immediately.

In `LoadLeaningPicture` the decrypted bytes go into a `MemoryStream`, and `Image.FromStream` builds `src` inside the `using` block. The `new Bitmap(src)` copy is only made after the block closes. GDI+ expects the source stream to stay open for the life of an image created from it, so copying after disposal can fail or give corrupt pixels. I'll make the `Bitmap` copy and dispose `src` inside the `using` block, so the copy no longer depends on the stream once it closes.

The size problem comes from the order of operations. The branch of `LoadLeaningPicture` that computes `ScaleHeight` and `ScaleWidth` also sets `imgModel.NewPrj = false`, and only then calls `SetLeaningImage`. That method applies `DefaultObjSize` only when `model.NewPrj` is true, so on that path the default size is never applied. I'll move the reset into `SetLeaningImage`, right after `this.Size = model.DefaultObjSize`, so the flag is cleared only after it has been used. Other callers of `SetLeaningImage` that pass `NewPrj` true will now also have it cleared, which I think is correct, but I should check them.

In the settings handler, each adjustment runs only when its value differs from `_imgsetting`. Because `_imgsetting = setting` keeps a reference, a caller that changes that same instance and submits it again is comparing the object with itself, so nothing is applied. Cloning the settings would fix that comparison. But `newImage` probably starts from the unmodified bitmap each time, and then skipping an unchanged adjustment would drop it from the result. Applying contrast, brightness and gamma every time avoids both problems at the cost of a little extra work. Tests should cover: reapplying a mutated, shared settings instance changes the image; changing only brightness keeps an earlier contrast; loading a resource produces a usable bitmap; and a new project gets `DefaultObjSize` with `NewPrj` false afterwards.